Key lengths computed from the table definition come out wrong. Each key part is treated as if it spans from its start position to its end position, but the table stores that part's length. Keys built from several parts therefore get an incorrect total length, which breaks anything that relies on the key's size.

When the parser reads a key-part entry, it stores two values per part, C2 from Pos + 5 and C3 from Pos + 7. It then adds C3 - C2 + 1 to KeyLen(KeyNo), which treats C3 as an end position. C3 is actually the part's length, so the current formula gives the wrong result. For example, with C2=3 and C3=10 it counts 8 instead of 10, and it can even go negative when the start position exceeds the length by more than one.

The fix is to add C3 directly and to update the comment so it describes C3 as a length. The C2 and C3 arrays themselves are still filled from the same offsets, so only the sum changes. I should probably check whether any other code reads C3 as an end column, because those readers would have the same mistake. A test should take a key with several parts at different start positions and confirm that KeyLen equals the sum of the part lengths, whatever the start positions are.